The snap marker remoting wrapper (ROsnapMarker), like its sibling ROsnap, no longer builds against the shared Proxy base class, which expects a typed sync object. It needs to compile again and keep marshalling every call to the sync object's thread, with equality unchanged.

Right now the ROsnapMarker constructor turns its ISynchronizeInvoke into a plain object before passing it to the Proxy base. That only compiles if Proxy has a constructor that takes object. The other remoting wrappers call base(sync) with an ISynchronizeInvoke, so Proxy probably expects that type now, and an object argument has no implicit conversion to it. I'll cast the value back to System.ComponentModel.ISynchronizeInvoke at the base call, using the full name, and make the same edit in ROsnap so the two stay alike. Casting through object and back does nothing at runtime, and a null sync still passes through unchanged. I could instead add an object overload to Proxy, but that would weaken the type for every wrapper, so I won't.

I'm also adding an alias that fixes Object to System.Object inside the namespace. The bare name is probably ambiguous with some type reachable through Autodesk.Max, but that still needs a look. A test should build an ROsnapMarker with a known sync object and check two things: calls run on that sync object's thread, and equality still compares the unwrapped implementations.